The live-video service contract now includes Sonopost multi-channel settings, real-time capture, capturing the current image, start/stop video recording, and re-uploading remaining VIDs. The Android implementation doesn't provide these, so it no longer satisfies the interface. Android should keep building and report clearly when these unsupported operations are called.

The Android live-video class in FISIMPL implements the shared service contract. That contract now declares ChangeCameraSettingForSonopost, ChangeRealTimeCaptureSetting, CaptureCurrentImage, StartRecordVideo, StopRecordVideo(bool isTimeOut) and ReUploadRestVid. Android has no backing for any of them, and without members for each one the class fails to compile. I add each method as a no-op that writes an error through Logger.WriteLineError, naming the method and saying Android doesn't support it. This matches how the class already reports unsupported paths, and the log makes an accidental call visible.

Throwing NotSupportedException is the other option. A caller on a shared code path that doesn't check the platform would then crash the FIS process, and a logged no-op avoids that. None of these methods return anything, so there is no default value to choose. The new events on the interface, CaptureImageGenerated and RecordVideoGenerated, still need a check that Android declares them. A test should confirm that each call returns without throwing and logs one error line.